The item info panel can throw when an item's extendsProperty is null or holds text that doesn't parse into a table. This happens while the panel is filling in the validity-period (expiry) area, so opening details for such an item breaks. The panel should instead hide the expiry area whenever the property is missing or empty, or can't be read as a table that has both limitTime and limitType. Other items should display exactly as they do now.

Right now PropsInfoUI hides cav_youxiaoqi only when extendsProperty equals string.Empty, so a null value goes on to the Lua parse. That parse runs a small chunk that loads the string as "return " .. s. The comment notes it yields null when the string doesn't compile. But the function body calls f() unprotected, so a string that compiles and then errors at runtime also fails inside Lua. Back in C#, the result is cast to LuaTable and indexed with no null check, so a bad value ends in an exception. A table that lacks limitTime or limitType is then shown with whatever those missing entries produce.

I'll treat null and empty the same with string.IsNullOrEmpty. In the Lua chunk I'll wrap the call in pcall so runtime errors come back as "no data" instead of propagating, and DataManager.extendData ends up nil in that case. On the C# side I'll check for a null table or a missing key and hide the area, with the existing rendering moved into the else branch. I considered a try/catch around the C# call, but it would leave DataManager.extendData in an unclear state, and it wouldn't catch the missing-key case.

One more edge case: if the chunk returns a non-table value, the C# cast gives null, so that path is covered as well. Tests should cover several cases. A null property, an empty string, a syntax error and a string that throws when evaluated should each leave the area hidden without an exception. A table missing one key should also hide it. A valid table should still show it.